The "touch" debug command tokenizes the input line a second time on its own, instead of reusing the words the command handler has already split. This duplicates parsing and risks touch behaving differently from other commands. Touch should read from the shared tokens, unchanged for users.

Right now the "touch" case trims the raw line and splits it on spaces, dropping empty entries, into its own local array. It then parses X and Y as invariant-culture floats and an optional integer finger from that array. The handler already has a words array in scope, probably built from the same line and used by the switch. Splitting again is redundant. If the shared tokenizing ever changes, for example in trimming or separators, touch would quietly drift from every other command. So I drop the local array and index into words directly. The checks stay identical: fewer than 3 tokens, a bad float, or a non-integer fourth token all return Fail("touch X Y [FINGER]"), and finger still defaults to 0.

I still need to confirm that words is split the way the local array was, with empty entries removed. Otherwise double spaces could shift the indices. A test should cover "touch 1.5 2", "touch 1.5 2 1", extra spaces between arguments, and missing or malformed arguments producing the usage failure.